Renaming a document type field in the profile designer can crash with a null reference exception when any other field in DocumentTypeFields has no name yet. The uniqueness check should skip unnamed entries and keep working, so users can rename fields without the designer failing.

The Name setter only allows a rename when the current DocumentTypeField.Name is blank, or when no entry in DocumentTypeFields has a name equal to the new value, ignoring case. That comparison calls p.Name.Equals on each entry until one matches. If an entry's Name is null and the check reaches it, which is likely for a newly added field that has not been named, the call throws instead of simply counting as "no match." The fix is to use the static string.Equals with StringComparison.OrdinalIgnoreCase. It treats a null name as not equal to a non-null value and does not throw. I am not flipping the call to value.Equals, because value itself could be null.

The rest of the behaviour stays as the comment describes. A case-only rename of a field that is in the list still matches itself and is refused, and a blank current name still bypasses the check. A test should put an entry with a null Name in DocumentTypeFields and confirm the rename succeeds without an exception. It should also confirm that a duplicate differing only in case is still rejected.